Tidy up two spots in the report integration tests. In the test that seeds data and then checks report endpoints, the shift id is declared well before it is given a value, far from where it is read, which makes the test harder to follow. In the verification protocol test, the comment on the hand-built protocol claims it mirrors VerificationProtocolService.Create. It does not say why the test sets its own document type. The comment should explain that the service leaves the document type unset, which the database rejects.

In the report test, `int shiftId;` is declared before the scoped block that seeds the entity signal and the trend data. It is only assigned after that block, from the admin client's GET on `/api/shift?page=0&size=10&orderBy=Id`, by picking the single entry whose `userName` is "Ivan". Nothing inside the scope touches it. So the early declaration is leftover noise. I can declare it with `var` where it is assigned, just before the `cases` array that probably uses it. Its type stays int because of the cast, and its value is the same.

The second test builds a `VerificationProtocolModel` directly through `IVerificationProtocolRepository.CreateAsync` instead of going through the service. The current comment says the model is made "as VerificationProtocolService.Create makes it, with a document type of its own". That hides the real reason for the extra document type: Create leaves `DocumentTypeId` at 0, and the foreign key rejects that. A reader should know the departure from the service is deliberate and tied to a known problem in verification. I'll say that in the comment and tag it as the verification issue's part, so that anyone fixing Create knows this test may then switch to calling the service. I am not changing the model's fields here, and not changing Create itself, which belongs to that separate issue.

Neither change should affect behaviour. Both tests should keep passing as they do now. No new assertions are needed, because the shift lookup and the protocol creation run the same way as before.